The item and cashier form tests only set whole strings into text boxes, so they never exercise the way a user actually enters amounts: tabbing into a box and typing one key at a time. Typed price and cost, supplier-row minimum order and cost, the alias list after adding an alias, the commission schedule group after choosing commission by schedule, and a cashier floor limit typed in cents all go unchecked. We want end-to-end tests proving each of these reaches the screen or the database correctly, so regressions in those editors surface before a cashier or buyer meets them.

Right now the add/edit/copy/delete item test types the lookup code and description with `Type`, which goes through `UiDriver.SetText` and replaces the whole text at once. That skips whatever the amount boxes (`atbGeneralPrice`, `atbGeneralCost`) do per keystroke. A box that formats or filters input as each character arrives can behave quite differently from one that is simply assigned "12.50", so the current test says nothing about the real typing path. The supplier grid and the alias grid are not looked at at all, and the commission schedule group is never inspected after its radio button is checked.

To reach the keystroke path without a real keyboard, I will add a small shared helper in `ItemTests` that finds the box through `Show(Of TextBox)`, calls `SelectAll` the way tabbing in selects the existing text, and then writes each character through `SelectedText`. That inserts at the caret and replaces the selection, the same as a key press, and still goes through the box's text-change handling. I make it `Friend Shared` so the cashier test in `PropertiesFormTests` can type "2500" into `rtxtFloorLimit` and check that `FloorLimit` comes back as 25. That pins the cents-entry rule: typed digits show as currency, and the saved value is read back from that text. Sending real key messages would be more faithful, but it is brittle under the test driver. `SetText` is the approach the existing code already uses, and it is exactly the path that hides the problem.

For suppliers, I need a supplier row to pick. I insert a `Supplier` with the test prefix as its code and a name ending in " Supplies", press `btnAddSupplier`, and pick it through the existing `Pick` helper. Then I set `dgvtbcMinOrder` and `dgvtbcCost` on the first row of `dgvSupplierList` before OK. I write the cell values directly rather than typing into an editing control. The point here is that values on the row survive save, not how the grid edits them. Minimum order is compared as a Double and cost as a Decimal, to match how the columns are probably typed. The supplier insert sits next to the existing `NewItem("X", ...)` setup, so it should probably be cleaned up the same way as the other prefixed rows. I still need to check that the cleanup covers `Supplier` and `SupplierList`.

In the larger item test, I capture the contents of `dgvAliases` just before `btnLookupParentItem` is pressed. That way I check that the alias just added through the alias form actually shows in the grid, and is not only written somewhere behind it. I also record `grpCommissionSchedule.Enabled` right after checking `rdoCommissionBySchedule`, because typing a percent into a disabled group would silently do nothing. Both values are captured inside the form callbacks and asserted after the process closes, as `serials` already is.

The edge cases I care about are these: a box that already has text (hence `SelectAll` first), a decimal point typed mid-entry, and cents-style entry where "2500" means 25. If any of these assertions fail, the fix belongs in the form or control code, which will probably need adjusting alongside these tests.

The assertions should pin the saved `Price` of 12.5 and `Cost` of 7.25 on item A. They should pin `MinimumOrder` 5 and `Cost` 3.75 in `SupplierList` for that item's ID. They should also pin the alias list equal to the single prefixed alias, the schedule group being enabled, and the cashier floor limit of 25.